When an article deletion is refused because a complex article still uses it as a part, the article's Save still reports success. Callers cannot tell that the delete did not happen. Save should return false whenever such a delete is refused.

At present, when a deleted article row is found to still be a part of a complex article, the code calls rowArt.RejectChanges(). That turns the Deleted row back into an unchanged one, so the final Articles update sends no delete. It then restores the child rows the caller had deleted, such as ArticlesProveidors for that idDel. Nothing in that branch touches bSaved, so the method probably returns true even though the caller's request was not carried out. The caller has to reload the article to discover that it survived.

The simplest fix is to set bSaved = false inside the refusal branch, next to the RejectChanges call. I still let the other saves in the method run, because the rest of the edit is legitimate and only this delete is refused. I should still check that nothing later in the method resets bSaved to true.

The existing test deletes an article used by a complex part and only checks that the article is still loaded afterward. It should now also assert that Save() returns false.